The play tests are named after numbered jobs in a design document: the class is PlayJobTests, methods are Job02_DigARun through Job20_SoundCues plus Rule_ prefixed ones, and the summary cites "DESIGN.md 2-8, 16, 20". That couples test names to a numbering scheme that readers must look up and that goes stale whenever the document changes. I want the play tests to describe what they check in plain words and nothing else. Class, method and comment names should read as behaviour, and a few vague locals should be clearer. No test behaviour should change. The menu tests should get the same treatment.

Right now the play test class carries a summary pointing at numbered sections of a design document. Every test method name starts with a job number, like Job05_SuperModeFreeThenPaidThenThroughTheShop, or with Rule_, as in the two tests under the "rules the jobs rest on" banner. The descriptive half of each name already says what the test does, so the prefix adds nothing unless you keep the document open. It also fixes a numbering that can shift. The menu tests have the same pattern with Job09 through Job13, and they are being renamed alongside this file.

I'll rename the class to PlayTests and drop the Job and Rule prefixes from every method, keeping the rest of each name as it is. The summary becomes a one-line description of what the class covers, and the section comment becomes "rules a run rests on". I considered keeping the numbers in a trait or a comment, but the point is to stop depending on that numbering, so I leave it out.

While I'm here, a few locals read poorly. In DigARun, the variable called ground holds a list of rigids returned by GetRigidList, and the same method also deals with Ground objects. So I'll rename it to rigids. In LevelUpAddsEachGear, laser is actually a GearSlot, not the laser itself, so laserSlot is more honest. That matters because the loop reaches through laserSlot.Gear._rigid and the LayserUpdator's direction. In the dead-menu test, second is the gold from the second run, so secondGold says that outright. These are pure renames inside single methods. Every use site in the method has to follow, including both Assert.Contains checks on goldTxt after backToTitle and after the relaunch.

I'm also dropping the using DalmeBex directive. After these renames I believe nothing in this file needs that namespace. I should confirm with a build, because an extension method or type brought in by that namespace would break the build silently only in the sense of failing to compile. The compiler will tell me.

Anything that selects tests by name needs checking: test filters, CI scripts, and any document that lists the Job identifiers. Those will stop matching once the names change. The design document may still refer to the numbers, which is fine, but nothing should rely on the test names carrying them. The menu test file is getting the same renaming. That work also replaces the magic indices passed to IsShopItemFirstBuyAvailable and GetLeaderboardTotalUser with casts of the ShopItemType and LeaderboardType enum values. It's the same spirit of making the tests read for themselves.

No behaviour changes, so the tests themselves are the check. Every fact should still be discovered and pass exactly as before, with the same taps, waits and assertions. The only visible difference is the names in the test runner's output. If any test fails or goes missing after the rename, the cause is a missed reference or the removed using directive, not game logic.